The TableQuery constructor's optional parameters go by different names at different call sites: name, queryName, asT1, injectClassName, usarAlias. That makes named arguments confusing and fragile. Callers should use one consistent vocabulary, with the table alias named one way everywhere and the field-inclusion flag named one way everywhere.

In this repository, two queries build a Join whose second side is a TableQuery over entidadeResponsavel. They pass the "T1" alias as the named argument name:. Elsewhere the same string role is passed as queryName:, and the boolean is passed as asT1:, injectClassName: or usarAlias:. The TableQuery constructor is probably being settled on the parameter names addFields and alias. Once that happens, the old named arguments stop compiling. So every caller that uses named arguments has to move in step, and each call needs a separate check that its bool or alias is being renamed, not dropped.

The fix here only renames name: to alias: in both joins. "T1" keeps its place as the alias of the joined table, and the positional "T0" on the outer TableQuery stays the same, so the generated SQL should not change. A test should confirm that both joins still alias entidadeResponsavel as T1 and that the where conditions built from Responsavel.FieldsName.ID still resolve against T0.